In PreLoad, the FileInfo variables used to read a local file's size are named misleadingly. One is called currentFileSize and another fileLength, but both hold file metadata objects, not sizes. Rename them so the code reads honestly and is easier to maintain, without changing behaviour.

In PreLoad there are two places that build a FileInfo for a path on disk and read its Length. When checking an existing file against the expected _fileSize, the object is called currentFileSize. When resuming a download, it is called fileLength, and its Length is cast to int and stored in bytesReceived for the Range header. Both names describe the number, not the object. That makes "currentFileSize.Length" and "fileLength.Length" read oddly and risks confusion with the thisFileSize and bytesReceived integers next to them.

I'll name both variables fileInfo. That matches the type and is consistent across the two sites. Each is a local in its own scope, so reusing the name can't clash. The casts, the comparison with _fileSize and the query string stay the same, so there is nothing new to test. The existing download-resume and size-check behaviour should simply work as it does now.